Sound names are hard-coded as string literals scattered across the activity pages, such as "findsolution", "bite_into_apple", "correct" and "incorrect". A typo silently plays nothing, and renaming an asset means hunting through every page. Sound keys should come from one shared, checked place.

The subtraction page plays its intro prompt by passing the literal "findsolution" to PlayLocalizedSound. When apples get bitten, it passes "bite_into_apple" to PlaySoundEffect. Other pages do the same with their own literals: the balloon page with "findlargest" and "findsmallest", the flower page with an "en_" prefix plus an index. The compiler checks none of these, so a misspelled key fails quietly at runtime. I want each key declared once on MediaPlayer as a named constant, with every call site referring to it. Keeping the strings inline and just checking them carefully would leave the same fragility in place.

In this file only the two keys change. The navigation logic, the score reset and the biting loop stay as they are. The constants must keep exactly the current string values, or the asset lookups break. The balloon page's hard-coded upper bound of 11 for correct-sound variants should become a shared count too. Any test should confirm that each constant resolves to an existing localized asset or effect.